Two test classes in the Shell tests each carry their own private copy of a reflection helper that reads a form's non-public field. The copies have drifted: one also looks up public fields, the other does not. I want a single shared helper so both test classes behave the same and future fixes only need to be made once.

This test class has its own private static Field<T>. It finds an instance field by name using BindingFlags.Instance | BindingFlags.NonPublic and casts the value. The history test uses it to reach panelMain, ToolStripMenuItemHistory and the buttonclose on the History control. SplashAuthenticationTests has an almost identical private Field<T>, but its lookup also includes BindingFlags.Public. Keeping two copies is how they drifted apart. The most likely gap is a control field the designer made public: the local helper would get null from GetField and throw on GetValue.

The smallest fix is to make the SplashAuthenticationTests helper internal and have this class call SplashAuthenticationTests.Field<T>. I can then delete the local copy and the System.Reflection using that only it needed. A separate shared utility class would be cleaner, but it adds a file for one helper, and both test classes already live in the same namespace. The test should behave as before. Clicking history twice should still leave exactly one Grapes.History in the panel, and clicking its close button should empty the panel. The test should pass unchanged through the broader lookup.